The two crash-recovery tests for the workbench each carry their own full copy of the same scaffolding. That covers setting up a fake process, shortening the checkpoint interval, starting recovery behind the main window, simulating a kill, starting the next session, and restoring the config in a finally block. Only the work done before the kill and the checks made afterwards differ. Each new recovery scenario means copying that block again, and any fix to the setup or teardown has to be made in every copy. I want each test to state only its own work and its own assertions, with the kill-and-restart lifecycle written once.

Today there is a small Kill helper that aborts the thread in the checkpointThread field, disposes the indicatorStream field, calls NewProcess and disposes the main form. Everything around it is duplicated in both tests: AnAnalyzerAndADDLEditorReopenWithTheirTextAfterAKill and AQuerySetsAnalyzerReopensWithTheSetsTabsAfterAKill. Each one calls NewProcess, turns off QAPromptToSaveSQL and saves RecoverySaveTimeMS and MainForm. It then sets the interval to 100 and builds a frmMain. It registers that form as MainForm, calls StartRecovery and shows it. It does its work, pumps for 1500 ms so checkpoints are written, and kills. It then opens a second frmMain, repeats the recovery start, pumps 500 ms and asserts. In the finally block it calls FinishRecovery, NewProcess and RecoveryManager.Initialize, and restores the two saved settings. Only the middle step and the assertions differ between the tests.

The duplication is the real problem, not Kill itself. Kill covers only the last few lines of the session, so it hides very little. A future recovery test would still have to copy thirty-odd lines of sequencing, and that sequencing is delicate. StartRecovery has to run before main.Show, mirroring how the real start runs it behind the check. The finally block has to leave the test process with recovery started again, as TestSettings expects. If one copy drifts, the next test in the run could start from a stopped or misconfigured recovery manager.

I'll fold the whole lifecycle into a single static helper, KillAndRestart. It takes two delegates. The first, of type Action<frmMain>, does the session's work on the first main window. The second, also Action<frmMain>, checks the reopened window. The kill steps move inline into this helper, so Kill goes away because nothing else uses it. The summary comment moves to the helper as well, extended to describe the whole scenario. I considered a base-class setup and teardown, as xUnit would allow through constructor and Dispose. I decided against it because the interesting part happens between two main windows inside one try, and the asserts need the second window. Delegates keep that ordering visible and leave the finally block where it is.

There are a few details to keep right. Per-test file preparation stays outside the helper and before the call. That means the .nhs schema file in the first test and the .nwqs query set in the second. Preparing them before NewProcess rather than after shouldn't matter, since they only write temp files. The second test's work looks up the Single query analyzer on main and edits the "Query 2" tab. That lookup must run inside the first delegate, before the Pump, or the checkpoint would not capture the change. The assertions run inside the using block for next, so the form is still alive when the second delegate inspects its MdiChildren. Exceptions thrown from either delegate still reach the finally block, so cleanup holds even when an assertion fails.

The first test's DDL assertion still reflects on frmEditDDL's private ds field. That stays as is inside the lambda.

Both tests should keep pinning down exactly what they did before. The analyzer text "select 'unsaved' as kept" must come back, and the DDL editor must come back with the table recovered_t. For the query set, both tab captions must come back, "Query 2" must hold the changed text and be modified, "Query 1" must be unmodified, and the window title must contain "recovered-set". If both still pass unchanged through the shared helper, the refactor kept the behaviour.